The presenter's states for header resizing are inconsistent: the Avalonia row strip uses FlexerRow and NoState, while the column strip uses Resizing and Default. I want one clear set with distinct row-resize and column-resize states and a single idle state, so every header control reports drags the same way.

Today the row resizer, on a press at a row border, captures the pointer and sets Presenter.State to PresenterState.FlexerRow. On release it resets to NoState, but only when _resizeRow is at least 0. The column resizer does the same with Resizing and Default. So the same idea has two names for "dragging" and two for "idle", and only the row flavour says which axis is moving. I am moving both controls to RowResize, ColumnResize and Normal. I keep the existing guard, so only a release that ended a resize resets the state. Renaming at the call sites is better than adding aliases, because aliases would keep the duplicate meanings alive.

The PresenterState enum itself has to change. Any other code reading the old values needs a look, probably including the new WinForms header controls. I also add a Point alias to Avalonia.Point in both Avalonia files, probably to keep Point unambiguous as more namespaces come into play. A test should check that a border drag sets RowResize or ColumnResize, and that a release after a resize returns the state to Normal.